The user lifecycle endpoints in the v1 users controller (create, get by id, list all, patch, delete) can be called by anyone, with no sign-in required. That lets anonymous callers read, change and delete user records. Each of these endpoints should require an authenticated caller, so unauthenticated requests get rejected and only signed-in clients can manage users. Existing routes and response shapes should stay as they are.

Today AddUser, GetUser, GetUsers, UpdateUser and DeleteUser carry only routing, content-type and ProducesResponseType attributes. Nothing on these actions asks for an authenticated principal, so the pipeline runs them for any request. The need is to gate the whole user lifecycle region behind authentication.

I could put one Authorize attribute on the controller class. But the class may hold other actions outside the lifecycle region, possibly ones meant to stay open, and I haven't checked them yet. So I'll mark each of the five lifecycle actions with its own Authorize attribute. This is explicit and leaves the rest of the class unchanged. It's plain Authorize with no policy or roles, so any authenticated user passes; finer rules can come later. The attribute needs Microsoft.AspNetCore.Authorization in the usings, if it isn't there already.

The attribute does nothing unless authentication and authorization are registered. Startup or Program probably needs an authentication scheme (likely JWT bearer), AddAuthorization, and UseAuthentication placed before UseAuthorization in the pipeline. All of that still needs a look. Swagger may also need a security definition so documented calls can send a token. The ProducesResponseType lists could later gain 401 entries for accuracy. Tests should check that each of the five routes returns 401 without credentials and still gives the documented 200/201/204/404 behaviour with a valid authenticated user. Existing integration tests will likely need a test auth handler.